Several tests set up a "member follows another member" relation by writing the same raw JSON into the test store under "relations." plus the member's hid. This setup is copied by hand across test files. It is hard to read and easy to get subtly wrong. Tests should state the relation in one readable call instead.

In this test, the family member (purpose "1") is made to follow another member by adding a hand-built JSON string to TestServer.Store under "relations." + family.Hid. The string sets relation "1" and sort "1". The identical string appears in other test files too. When the relation format changes, every copy must be edited, and the intent ("family follows followed") is buried in escaped quotes.

I am putting a small static helper next to Run.Member, in the shared Run helper, that takes the follower's hid and the followed hid and writes exactly the same record. Each existing copy then becomes a single call. It stays a plain store write, not a richer builder, because every caller uses the same relation and sort values, so adding parameters would be speculative. Test behaviour should not change, because the stored record is byte-for-byte the same. The existing tests that depend on the relation being present are what confirm this.